Plugin zone callbacks report a zone by its external ID, but the mapping from access-control objects to entities has no way to resolve that ID to a zone entity. Doors can already be resolved this way. Zone events therefore cannot be tied to the right entity in the tree. Zones should resolve the same way doors do.

The mapping class already turns plugin objects into entities. The method just above returns _entityAgent.GetLightweightEntity on a matched object's ID, and I want zones handled the same way. I load every heavyweight zone with GetHeavyweightEntitiesByType<GenericAccessControlZone> for EntityType.GenericAccessControlZone. If the result is not Error.OK, I log a warning and return null. Then I pick the zone whose ExternalID matches and hand back its lightweight entity.

I use List.Find for the lookup. It returns the first match, so if two zones share an ExternalID, the earlier one in the list wins. I note that in a comment rather than treating duplicates as an error. When no zone matches, I log the external ID together with the zone count and return null, so callers must check for null. A test should cover three cases: a load failure returns null, a missing ID returns null, and duplicate IDs return the first zone's entity. Loading all zones on every call is costly, but that fits a mapping class without a cache.